The main form's zoom, title and menu code borrows constants named for unrelated things. TIMER_TIMER_INTERVAL serves as the 100% base, and POLYGON_TERMINAL_ADJUST serves as both the lowest zoom and the digit-shortcut limit. The upper zoom bound of 3000 is a bare literal that is repeated in several places. Anyone reading the code has to guess what these numbers mean, and retuning a timer or polygon setting would silently change zoom behaviour. I want the zoom limits defined once and shared by the menus, the zoom steps and the zoom dialog. Percentages and digit limits should read as what they are.

Today the title text builds the horizontal-zoom offset by subtracting TIMER_TIMER_INTERVAL from ComputeXZoom(). The density label appears only when DrawDensity is below that same constant. The menu state enables zoom-in while zoom < 3000 and zoom-out while POLYGON_TERMINAL_ADJUST <= zoom. The vertical fold submenu shows a digit shortcut only for tiers below POLYGON_TERMINAL_ADJUST. Neither constant has anything to do with these uses; they are reused because their values happen to fit. ZoomIn, ZoomOut, the zoom dialog setup, the timer text, GetWideNarrowRect and the interval formatting lean on the same two names in the same way.

I am splitting the uses by meaning. The zoom bounds matter in four places: the ZoomIn guard, the ZoomOut guard, ZoomMax/ZoomMin on the dialog, and the enablement of ZoomInMenuItem, Zoom120MenuItem, ZoomOutMenuItem and Zoom83MenuItem. All four have to agree, or a menu item stays enabled while the action it triggers does nothing. So those bounds get one shared definition. The percent base of 100 and the single-digit limit of 10 are self-describing, so I write them as literals and fix the comments to say "percentage" instead of naming a timer constant. Introducing yet another named constant for 100 would only recreate the guessing problem.

The comparisons must keep their exact direction. Zoom-in is offered while zoom is strictly below the maximum, and zoom-out while zoom is at or above the minimum. A positive xzoom still gets an explicit "+" and zero still prints "(0%)". The density label still needs a value strictly below 100. The largest fold tier still shows "Ctrl + V" ahead of any digit. The new minimum must carry the value POLYGON_TERMINAL_ADJUST holds now, and the maximum must stay 3000. Otherwise the menus and the dialog shift their limits.

A test should pin the menu enablement at the bounds: just below the maximum, at the maximum, at the minimum and just below it. The same thresholds should hold in ZoomIn/ZoomOut and the dialog's limits. I would also check the title text for negative, zero and positive WideNarrow offsets, the density cutoff at 99 versus 100, and the fold shortcut text for tier 9 versus tier 10.